Exporting the logs over an existing, larger zip can leave stale bytes from the old archive and produce an unreadable file. After an export, the temp cleanup should remove exactly the temporary folder that export used, nothing broader or different. Support relies on these exported zips.

DeleteTempFolderAsync takes the system temp folder and deletes the subfolder named after _appInfoProvider.CompanyName, recursively. The export itself probably stages its files under the path built by the GetTempFolder helper in this class, so cleanup and staging disagree. Cleanup may then wipe a wider company-level folder that other products or instances share, or leave the real staging folder behind. Resolving the folder with _fileSystemProvider.GetFolderAsync(GetTempFolder(tempFolder)) makes both steps use one path source. I still need to check that GetTempFolder returns a full path string and not a relative name.

When writing the zip, OpenWriteAsync probably opens an existing file without truncating it. A shorter archive written over a longer one then keeps the old tail, and the zip is corrupt. Calling stream.SetLength(0) before creating the ZipArchive fixes this where the problem occurs. Changing OpenWriteAsync itself could affect other callers. Deleting the file first would add another step that can fail. The stream has to support SetLength, which a file stream does. Tests should cover two cases. First, export over a larger pre-existing file and confirm the result opens and has only the expected entries. Second, confirm cleanup removes the staging folder but leaves unrelated siblings under the company folder.